In story mission 2, the bike the player walks to and rides to take Grandma home is really a car (an AlfaTown), because every step vehicle spawns as that car. It should be an actual motorbike, the AngryAndy, so the player gets on it the way motorbikes are boarded and rides a bike to her house. The earlier bike that the kill-zombies step reads car details from should stay a car.

Right now `VehicleAt` always sets the spawner's `m_Prefab` to `Resources.AsPrefab(Car(CarsKinds.AlfaTown))`, so the "Bike" spawner for `GameScene2_4_GoToMoto` produces a car. That was acceptable while a car could stand in for any vehicle. But a test that wants to find a `MotoInfo` on the spawned bike, walk up to it and board it with the car button cannot work against a car. I give `VehicleAt` an optional prefab parameter and fall back to the AlfaTown car when it is null, so every other caller keeps what it does today. The `GoToMoto` call passes `Resources.Load<GameObject>("Vehicles/Bikes/Game/" + (int)MotoKinds.AngryAndy)`.

I don't swap the default to a bike, because `GameScene2_3_KillZombies` reads `CarDetails` off the first bike, and that needs a car. I note this in the comment on `VehicleAt`. One edge case: if that resource path doesn't load, the prefab is null and the helper quietly spawns the car again. The test should pin this down. It should get a `MotoInfo` from `Story/StoryMission2/Bike`, walk the player next to it and press the car button. It should then reach `PreSceneMission_2_5`, and after the final cutscene it should assert the player is no longer in a vehicle.